The island menu item record is being reshaped so menu rows can be built from the live state of calls, modes, desktop mode and pins. Its enabled flag is renamed. The accessibility test for a disabled mode item still uses the old name, so it no longer builds. It needs to keep checking that the hint is read after the title.

IslandMenuItem is changing its constructor parameters. IsEnabled becomes Enabled, IsToggle becomes IsSwitch, IsChecked becomes Checked, Gesture becomes Shortcut and Children becomes Submenu. The old names stay as get-only properties that forward to the new ones. Reading blocked.IsEnabled or Gesture still compiles. But the named argument IsEnabled: false and the with-expression { IsEnabled = true } do not, because the constructor has no parameter by that name and a get-only property cannot be set in a with-expression. That is why A_disabled_mode_item_reads_its_hint_after_its_title breaks in IslandLayoutTests.

I only rename the two uses to Enabled. I don't add a setter to the old alias, because that would leave two writable names for one value. The assertions stay exactly as they are. A disabled Translate item with the hint "Not offline yet" must read "Translate, Not offline yet". The same item with Enabled set to true must read just "Translate". Other tests that build IslandMenuItem with IsToggle, IsChecked, Gesture or Children as named arguments probably break the same way and still need a look.